After the two-grid print preview (prcPrintPreviewMultipleDgv) finishes, printing the same document again, whether a preview re-render or a print after the preview, does not start at page 1 with the same page count. Each run of the document should paginate identically.

The print-page handler for the two-grid job keeps state across calls: PageNumber, CurrentRow, the row-height and column-width lists for both grids, and the column-point lists. When the last page is drawn and MoreRows comes back False, nothing resets that state. A second Print on the same document therefore probably starts from the leftover page number and row, and skips Calculate, which runs only when PageNumber is 0. It also reuses the old measurement lists instead of measuring again.

My fix is to reset everything at the point where the job ends. When MoreRows is False, I set PageNumber and CurrentRow back to 0 and replace every list with a new empty one, so the next job measures from scratch. Clearing in a BeginPrint handler would also work, but I'd still need to check where that event is wired. The test should run the preview, then call Print again through a PreviewPrintController. It should assert that the second run has the same page count and that inttotpages matches, and that other previews still draw their own grids afterwards.